Pausing the activity view should hide incoming calls from the activity pane only. Traffic received while paused must still go to the raw data archive. Nothing guards this today, so a change to pause handling could silently drop archived records. That loss would go unnoticed until someone needed the archive. A regression test should lock the behaviour in.

The pause button, `btnPause`, is a `ToolStripMenuItem` on the view. As I understand it, pausing stops rows being added to `lvActivity`, and packets are still handed to the connection's `RawDataArchiver`. I want a test that toggles pause with `PerformClick` and feeds one group call while paused and another after resuming. The test should then check both sides. The list should hold only the "200" row, read from its second subitem. The archive file should start with "Group Call\t100". A fresh test has no archiver, so I set `_connection.rda` to a new `RawDataArchiver` in a unique temp directory, as a started connection would have.

One subtlety is that the archiver writes a batch only when the next one begins. That is why feeding the second packet matters, and why I call `CloseFilestream` before reading. I will find the file with the `GW3_*.RAW` pattern, expect exactly one match, and delete the directory afterwards. No production code should need to change.